The test environment can't act out two things users really do. First, a user drops pictures into the program's resource folders and starts the program again; the start-up preparation then has to pick them up. Today that preparation runs only once, when the environment is built. Second, typing goes through only part of the keyboard path, so a box's own limits, such as its maximum length, are never tested. Tests should be able to repeat the start-up preparation mid-run, pick a file by name in the folder the open dialog shows, and type text the way the keyboard does.

Right now the environment's constructor builds a temp path in `carpeta`, finds `prepare-run.sh` by walking up from the base directory, and runs it with `carpeta` as the argument. Only after that does it make that folder the current directory. So the preparation happens exactly once, before any test runs. A test that writes a picture under the `C:/Brirovan Team/CalroTec/ResourceBox/...` paths, where a user keeps photos, signatures and stamps, has no way to make the program see it the way a restart would. The tests work around this by handing the open dialog a full path, which is not what a user does.

I'll split the script run into its own public shared routine. It runs `prepare-run.sh` on the current directory, matching what start.sh does at every start. The constructor then creates `carpeta` itself, switches into it, and calls that routine. Making the folder explicitly matters because the current directory now has to exist before the script runs. Passing the current directory, rather than keeping `carpeta` as the argument, lets a test call the routine mid-run without reaching into private state. The catch is that it only works while the working folder is still current. Whether `prepare-run.sh` is safe to run a second time over a folder it has already prepared still needs a look. The `Archivo` summary also has to say that a bare name, resolved against the folder the dialog shows, is accepted. I need to confirm the dialog handling really resolves a name that way.

For typing, `Teclear` only invokes `OnKeyPress`. That raises the event but skips the native edit control, so `MaxLength` and similar limits never apply. I'll add a helper that sends each character as a WM_CHAR message (`&H102`) through the control's `WndProc`. KeyPress fires first, and then the default handling inserts the character or refuses it. Reading `caja.Handle` forces the handle into existence, which is what I want here.

Separately, setting `CmbEstado.SelectedItem` in code doesn't reliably raise `TextChanged`. `FrmEmpleados` probably needs the same handler on `SelectedIndexChanged` so the spouse box opens. The employee test should pin down three things. A photo placed under the user folder, followed by a re-preparation, must be picked by name alone. Choosing "CASAD@" must make `TxtConyugue` editable. The stored row must carry the marital status and the spouse.